The save store that GameData reads and writes through is called PreviewLabs.PlayerPrefs1. The trailing "1" is unclear and means nothing to anyone reading the code. The test host also has to seed a file with the same odd name. The store should be called PreviewLabs.PlayerPrefs, and its backing data should live under that name. GameData and the test host need to agree on it so that seeded saves are still found. Game behaviour must not change: defaults, reset, options, scores, gold, items, cars and first-run flags should all work exactly as they do now.

GameData is a static facade over the save store. Every read and write goes through the fully qualified PreviewLabs.PlayerPrefs1: GetInt with a default, SetInt, Flush and DeleteAll. The reads load statistics, achievements, scene scores, the sound, music, control and hand options, gold, owned items, the current car, car locks and the first-run and first-fog flags. The writes save them again. Flush is called from saveData, saveAllData, clearData, the option-defaults routine, setFirstInGameToFalse and setFirsShowFogToFalse. Nothing in GameData depends on the store's name beyond these call sites, so the work here is a rename only.

The cause is simply the name. The class itself is being renamed to PreviewLabs.PlayerPrefs. Once that happens, every PlayerPrefs1 reference in GameData stops compiling. The test host's HostSession currently writes its seed lines to "PlayerPrefs1.txt" and describes the format as "as PlayerPrefs1 keeps it". It has to point at "PlayerPrefs.txt" instead, or a seeded session would start from an empty store and quietly read defaults.

I am keeping the PreviewLabs namespace qualifier on every call rather than adding a using directive and writing bare PlayerPrefs. This project is probably Unity-based, and if so a bare PlayerPrefs would collide with the engine's own class. It could then bind to the wrong store without any error. A using alias that keeps the old PlayerPrefs1 name pointing at the new class would be a smaller edit. However, it would leave exactly the name we want gone, so I am not doing that either. I am also not changing any key names such as SOUND_NAME or STATISTICS_NAME + i. Only the store's identity changes.

There are edge cases to keep intact. clearData calls DeleteAll, which wipes the options too. It then writes the in-memory options back, sets FIRST_START_GAME to 1, flushes and calls init; that order must stay. readVersion falls back to CURRENT_VERSION, not zero, on a fresh install. Statistics are stored as ints, so fractions are dropped. Booleans read as true only when the stored value is exactly 1. readStatistics(index) and readAchivement(index) return their null values when the index is at or above the count, and a negative index still throws. All of this is untouched; only the class reference changes.

There is more to check elsewhere. The file on disk probably follows the class name. If so, players with existing saves under the old file name would lose progress after updating unless something migrates or falls back to the old file. That needs a look in the store class itself. I also need to search the rest of the project for any remaining PlayerPrefs1 references, including other scripts and test fixtures, and to confirm that no Unity serialized reference uses the old type name.

The tests should pin down the round trip through the renamed file. A HostSession seeded with "key=value" lines in "PlayerPrefs.txt" should have those values show up in GameData, for example gold, the current car or a car lock. A session with no seed should get the documented defaults, with the version equal to CURRENT_VERSION. clearData should keep the current option values, set the first-start flag and reset everything else. A relaunch with the same data folder should see values written before Flush, which shows that data persists under the new name.